The tree-setup method in this settings form is hard to read and maintain. Its node variables have meaningless names like subnode, subnode2, treeViewNodeProvider and treeViewNodeProvider2, and every tab provider gets a local variable that is used exactly once. Anyone adding or reordering a node has to trace which unnamed variable belongs to which label. Please tidy the method so each node's name says which section it is and the providers are easy to see in place. The tree the user sees must not change at all: same nodes, labels, keys, icons, tabs and order.

Right now InitTreeNodes builds four tree nodes for the form. It first creates seven tab provider instances into locals: CommonDimensioningInViewTabProvider, DimensioningRulesTabProvider, NonStandartCutsTabProvider, StandartCutsTabProvider, OpeningsTabProvider, MeSlitOnEqualityTabProvider and SmartDimensioningTabProvider. Six of them go into the "Main Element Geometry" node and the last one into "Smart Dimensions". Then it adds both nodes to base.TreeNodes. Then, in a slightly different style, it makes a DimensionPriorityTabProvider and a "Dimensioning Priority & Notes" node, sets its ImageResourceName as a separate statement, and adds it. It does the same for NotePositioningTabProvider and "Note Positioning". At the end it calls SettingsChangeed(null, null) for the first refresh.

The trouble is only readability. The node names subnode, subnode2, treeViewNodeProvider and treeViewNodeProvider2 say nothing about which section they hold, and the provider locals exist only to be put into a collection one line later. To see what goes under "Main Element Geometry" you have to look back to a block of declarations above. I want each node variable named after its section, mainElementGeometryNode, smartDimensionsNode, dimensionPriorityNode and notePositioningNode, and each provider built with new right inside the collection initializer where it is used.

I could go further and rewrite the last two nodes with object initializers to match the first two, or pull the long pack URI prefix into a shared constant, or build the nodes from a table. I am not doing that here. The aim is a rename and inlining that is plainly equivalent to the current code, and a data-driven rewrite would make that harder to check. Keeping the property assignment style of the last two nodes as it is keeps this step small; making the styles match can be a later step.

What must stay exactly the same: the order in which nodes reach base.TreeNodes (main geometry, smart dimensions, dimension priority, note positioning), the order of the six providers inside the first collection, every label, every key string, and every ImageResourceName path, character for character, including the backslashes. The comment about node order and the comment about the null arguments to SettingsChangeed stay as they are. Inlining does change one thing: each provider is no longer held in a local. Since none of those locals is read again in the method, the same instances end up in the same collections and nothing sees a difference. One thing I notice and leave alone is that "Note Positioning" is given the same key, "DimPriority", as the priority node. It is out of scope for a pure cleanup, so I keep it as it is, but it probably deserves a separate look at how that key is used.

Nothing else in the project should need to change. The old names were locals, so no other code can refer to them. The provider types and TreeViewNodeProvider keep the same constructor calls with the same arguments.

For tests, the useful check is that the tree comes out the same. After the form starts, base.TreeNodes should hold four nodes in the order above, with the expected labels, keys and image paths. The first node should hold the six providers in their current order, and each of the other three should hold one provider of the expected type. If setting up this form in a test is too heavy because of the host application, comparing the built tree by hand before and after the change is enough, since the logic itself does not change.